The in-game scoreboard has no test coverage, so regressions in how it lists players go unnoticed. We need a test proving several things. Players already in the session fill the first rows in join order, and unused rows show a dash. When a player leaves, the rows below move up. Our own row never offers a kick button. Cash shows with its dollar prefix. The ping column updates over a few frames, with the text and colour changing across good, middling and bad latencies. These are what players read mid-match, so silent breakage matters.

The HUD tests already cover panels such as the one that fades out when released. The scoreboard driven by ZS_StatsTabUI has nothing. As far as I understand it, the tab instantiates a fixed number of ZS_StatsTabElementUI rows from a playerRowPrefab. It assigns connected players to them and refreshes name, level, kills, xp, deaths, cash and ping through ZS_TextObjectUI fields. I still need to confirm the row count and the update cadence against the component. The test I'm writing assumes four rows and a ping refresh within three frames.

There is no prefab I can load cleanly in an edit-mode test, so I'll build the scoreboard in code. I keep the root GameObject inactive while adding the tab and the row template, so that Awake/OnEnable does not run before the private fields are wired. I fill valueTexts and backgroundImages with empty arrays, add an Image for characterImage and a Button for kickButton. Each text element gets its own Text child, with "{0}" as the format for most and "${0}" for cash. Only then do I activate the root. Setting the private fields through the existing SetField helper is cheaper than adding test-only setters to production code. For reading values back I'll use a small reflection helper, Row, which picks a row by index and returns the text of a named element.

The assertions follow what a player would notice. First, after TestGame.StartSession, nothing should log errors and there should be four rows. The local player, who is already in the game, should own row 0. That row should show the player's PlayerName and "$" plus the cash value, and its kick button should be inactive. Row 1, which has no player, should show "-" for kills, so empty rows use a placeholder rather than stale or blank text.

Second is join and leave order. I call OnPlayerConnectionChanged directly, with a new ConnectedPlayer marked Connected and then the local one marked Disconnected. Reusing local.connectedPlayer for the second entry keeps matchmaking lookups valid without adding another fake identity. Its killCount of 7 lets me check that row 0 now shows "7". The key edge case is the leaver sitting above the newcomer. The rows should close up so the TargetPlayer sequence becomes second, null, null, null, not a gap at index 0. Row 1's name should fall back to "-".

Third is the ping. I get the matchmaking player for the identity, set pingInfo.lastPing in seconds, run three frames through EngineLoop, and compare text and colour together as a tuple. I test 0.085 s as "85.0ms" green, 0.15 s as "150ms" yellow and 0.2 s as "200ms" red. These pin the formatting, one decimal below 100 ms and none above, as well as the colour bands. They don't test the exact boundary values. If a threshold shifts slightly the test may still pass, but a clear change in banding or formatting will fail.

No production code changes. If any assertion fails, the test has found a real bug to fix separately. I keep everything within this one test file and reuse the existing NewText and SetField helpers, plus the TestGame error capture, so no other file is touched.